A Resurs payment can be lost to a brief hub hiccup. If one status poll fails, for example the hub answers 503, the till should keep waiting rather than give up, because the customer may already have approved the payment. Nothing currently guarantees this. I want a test showing that after one failed poll, a later ACCEPTED answer still completes the payment: continue with payment, the hub's payment id returned, and payment-done status reported.

The existing tests drive ResursPaymentTransactionService through a fake HttpServer. They cover the rejected path by checking that TransactionStatus.PaymentRejected reaches the dialog. No test covers a status poll that the hub cannot answer. The service fetches payment methods, POSTs the payment and then polls for its status. I need to check how that polling loop treats a non-200 reply. If one 503 ends the flow, a payment the customer has already accepted would be abandoned at the till. That is the failure I want this test to guard against. I'm adding a test rather than changing the loop blindly. If the loop already retries, the test pins that behaviour down. If it doesn't, the test exposes it.

The fake hub answers /payment-methods with two methods. For the POST it reads RequestId from the body and echoes it back as the payment Id with a TimeToLiveInMinutes. Every other request counts as a poll. The first poll returns 503 and later ones return ACCEPTED with the same id. I count polls with Interlocked.Increment because the server handler probably runs on another thread. The test should assert three things: StartPayment yields PaymentFormAction.ContinueWithPayment, the returned payment id matches the RequestId the service sent, and the dialog saw TransactionStatus.PaymentDone. Matching the id matters because it shows the service keeps the identity it generated across the failed poll.